The enemy editor form no longer builds. The enemy record array is declared separately in several parts of the same partial form class, and Visual Basic rejects the repeats. This blocks the whole project and its tests. The field should be declared once, so the form compiles and the editor works as before.

`EnemyStats()()` is declared `Private` at the top of this part of `EnemyEditor_Form`, and again in at least two other parts of the class. All three are the same jagged byte array, each with its own doc comment. Visual Basic treats a partial class as one type, so the second declaration is a duplicate-member error. Changing the modifiers or renaming one copy would not help, because every handler, such as `CounterAttack_Changed`, reads the shared `EnemyStats(EnemyNumber)`. The only fix is to remove the extra declarations.

I am deleting the declaration from this file and from the two other parts. I still need to confirm that exactly one declaration remains somewhere in the class. This file's comment is the most detailed: it gives the bit-7-to-bit-2 layout and the example &HE0 = 17 bytes. That explanation should probably survive wherever the field stays. A test only needs the project to compile, and lookups of the field by name, as the test helpers do, to still find it.